The trace command output for the reached and timeout cases (command codes 26 and 27) is written out twice, nearly word for word. Consolidate it so the banner and "Tracing the route to" text live in one place and cannot drift apart.

Right now case 26 and case 27 in the command switch each print the same two lines: "Type escape sequence to abort." and "Tracing the route to" followed by the target. They differ only in the hop line. Case 26 prints "  1 <target> 4 msec 4 msec 4 msec" and case 27 prints "  1  *  *  *". Case 26 calls commandEntered.Split(' ')[1] in two places and case 27 calls it in one. I plan to let case 26 fall through into case 27. The target is split once into a local, and isCommand == 26 picks the hop line. The text must stay the same. The only case that can reach that check is 26 or 27, so the ternary covers both.

Separately, the command-matching code in other places now splits with RemoveEmptyEntries. Here the target is still taken with a plain Split(' ')[1]. If a user types extra spaces, that call could return an empty string. It is probably worth checking how commandEntered is normalised before it gets here. A test should check both outputs line by line.